The method that measures the angle between the joystick direction and the direction to the current enemy is hard to read. Its locals have meaningless names such as `quaternion`, `b` and `normalized`, so a reader has to work out what each one holds. I want descriptive names that say what each value is, and the returned angle must stay exactly as it is now.

The method flattens the camera's forward vector onto the ground plane and builds a rotation from `Vector3.forward` to that vector. It uses that rotation to turn the raw stick axis of joystick "0" into a world-space `joystickDir`. It normalizes the vector from the actor to `actor.CurrentEnemy`, converts the joystick direction to a yaw in degrees with `Atan2` and the 57.29578 factor, and returns the `Quaternion.Angle` between the look rotation toward the enemy and that yaw rotation. Only `joystickDir` and `inputYaw` say what they hold. `quaternion`, `b` and `normalized` describe their type or how they were made, not their meaning.

I am renaming them to `cameraYaw`, `stickAxis` and `toEnemyDir` and updating the final return that reads the enemy direction. The math, the operation order and the 360 fallback stay untouched. I also considered folding the radian conversion into `Mathf.Rad2Deg`, but I am leaving it out so the work stays a pure rename. The new names are local, so nothing outside the method has to change. A test only needs to show that the returned angle matches the current value for the same camera, stick and enemy positions.